In the manual delivery dialog, the form's data is reloaded every time the window is activated. When the user switches to another window and back, their entries are reset or reloaded. The data should load once per opening, so that input survives refocusing.

Right now ManUtLevArtInfo_Activated calls Populate() unconditionally and then focuses utlevAntalTB and selects its text. Activated fires on every return to the form, not only the first time. So alt-tabbing away, or a message box taking focus, makes Populate run again, which probably resets the fields and lists the user is editing. I'll add a private bool on the form that records whether Populate has run. Activated only populates when the flag is false, then sets it. I keep the focus and select-all behaviour on every activation, since that is harmless.

The form instance may be reused after Close(), so I reset the flag on both exit paths: the Cancel button, and a successful ManuellUtleverans just before Close(). I still need to check whether any other close path exists, such as the window's X button. If the form is shown again after such a close, it would skip repopulating. A test should check two things: re-activating the form keeps the user's edits, and reopening after cancel or a successful save loads fresh data.